Every property on our entity classes, such as SOCustomEntity, SOZenvafenEntity and the GAAP, accounts-receivable and helper entities, repeats the same hand-written setter: store the value, then raise PropertyChanged with a nameof that has to match the property. The repetition is noisy and easy to get wrong when copying a line. Assigning a value a property already holds also raises a change notification, which can cause needless UI refreshes. I want every entity property to go through one shared, consistent way of storing values and notifying, without changing any public property names or types.

Right now each property in SOCustomEntity and SOZenvafenEntity is a backing field plus a property whose getter returns the field. The setter assigns the field and then calls OnPropertyChanged with nameof of the property. That happens on every assignment, whether or not the value changed. The same shape repeats in GAAPCustomerEntity, DeliveryCostsEntity, DAHelperEntity and other entity classes across the project. All of them derive from BaseEntity.

The pattern is not broken. It just has two weaknesses. The first is that the notification name is typed separately from the property. A copied line that keeps the wrong nameof still compiles, and it notifies for the wrong property. The second is that the setter always fires, so bindings and any change tracking hooked to PropertyChanged react even when nothing changed. Both problems come from the setter logic being inlined in hundreds of places rather than living once in BaseEntity.

My plan is to route every setter through a single Set(ref field, value) call on BaseEntity and shorten getters to expression bodies. I still need to confirm exactly what Set does. I expect it to compare the old and new values with the default equality comparer, and to assign and raise PropertyChanged only when they differ. I also expect it to pick up the property name through CallerMemberName, so no name is passed at all. If so, the wrong-name mistake goes away. The other option would be to keep the explicit nameof and only add an equality check inline, but that keeps the duplication and the naming risk, so centralising is better. Public names, types and backing fields stay exactly as they are, so serialisation and bindings by name should be unaffected.

There are edge cases to think through. Property names with odd casing, like isProjNotAllocAll on DAHelperEntity, must still notify under that exact name. A caller-name approach handles that naturally. Decimal equality ignores scale, so 1.0 and 1.00 compare equal. If Set skips the assignment on equality, the stored scale could stay as the earlier one, which might matter for display or export. That needs a look. DateTime compares by ticks and ignores Kind, so a value that differs only in Kind might not be stored. Strings compare by value, and assigning null over null stays quiet. Finally, any code that assigns the same value on purpose to force a refresh will stop getting a notification. I should search for places that do this, especially recalculations of totals like TotalPrice, ImportTotal and SystemTotal.

Beyond these two classes, every entity file that uses the old setter shape should move over in the same sweep, so the codebase has a single convention. If BaseEntity does not yet expose a suitable Set, it needs one, built on its existing OnPropertyChanged so current subscribers keep working. Derived classes that override OnPropertyChanged should probably be checked too.

Tests should fix the contract in place. Assigning a new value updates the getter and raises PropertyChanged exactly once, with the property's own name, for example Quantity on SOZenvafenEntity. Assigning an equal value raises nothing. I would cover a string, a decimal, a bool and a DateTime property, plus isProjNotAllocAll to check the casing of the raised name. One more test should record whatever decimal-scale behaviour we settle on.